The headless scene wires the shop tab and the weekly event tab to buttons named "shopTabButton" and "eventTabButton", which probably do not match the objects a player actually taps. Tapping the real shop and weekly event buttons should open those tabs, and the event tests should use the real names.

Most tab hooks go through Button(name, parent, core, method). That helper probably looks up or creates a child by name under the parent node. For the shop, the clickable object is probably the shopMenuButtons node itself, not a child of it. So I hook PressShopTab directly onto core.shopMenuButtons with Wire, and no made-up child is involved. For the weekly event, the real object is probably a button named weeklyEventButton inside eventMenuButtons, next to eventAmountText. I give it a field on core, built with Make<Image>("weeklyEventButton", core.eventMenuButtons) where the other event objects are built, and wire PressEventTab to that field. I could have just renamed the string passed to Button. A field, though, lets other code reach the button the same way it reaches eventAmountText.

The eventOfferButton hook, which also sits under eventMenuButtons, keeps using Button. The event tests that tap "eventTabButton PressEventTab" need to tap "weeklyEventButton PressEventTab" instead. They should still check that EventUI opens with the expected title, amount and progress, and that "All prizes claimed!" appears once every reward is taken. The Session help text says OBJECT for the tap target. I change it to BUTTON to make clear that tap acts on a button.